The POS device and shop setting getters (printer width, merchant and customer copy counts, error copy counts, the merchant-copies-first flag and the webshop-active flag) need to build cleanly against the shared TCoreLib conversion helpers and behave as their defaults promise. Today they pass the fallback as a named argument spelled differently from the helpers' parameter name. The helpers also ignore the fallback when parsing fails. A malformed setting such as a non-numeric copy count should give the intended default (for example one copy, or a printer width of 40), not silently become zero.

Each getter first checks whether its key exists in DeviceSettingsDict or SettingDict. If the key is missing, it returns -1 for the integer settings and false for the flags. If the key exists, it calls TConvertClass.StringToInt or StringToBool with a named argument written as defaultvalue. In TCoreLib, StringToInt declares its parameter as DefaultValue. C# matches named arguments case-sensitively, so defaultvalue does not bind to it. StringToBool probably uses the same DefaultValue spelling, though I still need to check its signature.

There is also a second, quieter problem in TCoreLib. StringToInt seeds retValue with DefaultValue, but then passes retValue as the out argument to int.TryParse and ignores the boolean result. TryParse overwrites the out value on failure, so an unparsable string returns 0 instead of the caller's default. The same pattern appears in StringToLong, StringToByte, HexStringToByte, StringToDecimal, StringToDouble and StringToFloat. I am changing those helpers to check TryParse's result and fall back to DefaultValue when it fails. With that fixed, a garbage "merchantcopies" value yields 1 rather than 0, and a bad "printerwidth" yields 40.

I am keeping the named-argument style at the call sites and only correcting the spelling to DefaultValue. I prefer that over switching to positional arguments: the name documents what the literal means and keeps the calls readable. I could rename the library parameter to lowercase instead, but that would break every other caller already using DefaultValue. The missing-key behaviour (-1 or false) stays as it is. The wrapper file that used the EPayModels alias is also being changed to spell out EPay.Models.AdyenTerminal in full, which is separate from the parsing fix.

Tests should cover the following:
- StringToInt with a non-numeric string and with an empty string returns the supplied default; a valid numeric string still parses normally.
- Each getter returns its documented default when the stored value is malformed, and -1 or false when the key is absent.
- The same fallback holds for the long, byte, decimal, double and float helpers.